The options volume test reaches into the scene directly: it finds the BGM slider object, sets its value, and reads the volume label's Text component. That bypasses how a player actually interacts with the UI. The test should instead drive the slider and check the label through the game's command and look interface, the way a player would see it.

Right now Volume_SliderSetsTheMixerAndApplyKeepsIt calls GameObject.Find on Option + "/BGM/Slider", sets slider.value to 0.1 and runs "wait 1". It then checks the mixer, confirms that the Volume path appears in Game.Look(), and separately reads the Text component to assert "10". The setting step skips whatever input handling a real user triggers. Related tests are moving in the same direction: they read sounds and camera state from Game.Look() lines instead of component fields.

I'll send the value with a "type <path> 0.1" command, followed by "wait 1". Then one assertion is enough for the label: Look must contain "BGM/Volume: 10". This probably depends on the look output printing a label's text after its path, so I need to check that Look formats it that way and that "type" accepts a slider. The mixer dB check and the Apply and SoundVolumes checks stay as they are, so the test still pins down that 0.1 maps to the mixer and survives Apply.